The two 导出数据到字符串 overloads, one for a DataGridView and one for a DataTable, build a tab-separated dump of headers and rows. Today they pass the whole grid or table to a generic "slow" enumeration helper and rely on the lambda's parameter type to pick out columns or rows. We want both exports to walk the header collection and then the row collection directly, so the code is clearer and easier to check, with the same output as now.

At present both overloads call 遍历_低速Relese on the DataGridView or DataTable itself. Whether it visits columns or rows seems to depend only on the lambda's parameter type: DataGridViewColumn or DataColumn for the header pass, DataGridViewRow or DataRow for the body. The inner cell loop also uses a three-argument lambda (I2, D2, J2) and needs only the first argument. That dispatch is implicit and hard to read, and probably slower than it needs to be. I want to call the ordinary 遍历 helper on DGV.Columns and DGV.Rows, and on DT.Columns and DT.Rows, so the collection being walked is written in the call.

For cells I pass the type argument as 遍历(Of DataGridViewCell) with a one-argument lambda, because DataGridViewCellCollection is not generic and the element type probably can't be inferred. I still need to check that the non-generic Columns and Rows collections bind to an overload of 遍历 that accepts a typed lambda. Another file in the same change replaces g.Row.值(...) with 取值(g.Row, ...), so those call sites need checking too. A test should confirm that the output stays the same for a grid and a table: the header line joined by tabs and each row joined by tabs. It should also cover an empty table with only a header, and a DataGridView that has the new-row placeholder.